Several test commands that read semicolon-separated object handles from a cell break when the list ends with a ';': the empty last piece is still passed to handle parsing. Only one command skips it today. Hatch comparison is also too lenient. A contour whose points differ can be overridden by a later matching contour, and a contour with a different point count is ignored entirely. On top of that, a failed check only shows a notification, so an automated run still looks like a pass. All commands should treat handle lists the same way. Any contour mismatch should fail the hatch. Failures must actually stop the run.

Each selection-building command splits a cell into arrayObjects and, for every piece, calls McObjectId.FromHandle(Test.strHandleToLong(str)) and then AddToSelection. The first command already guards with a length check, and its comment says the others do not. That means a list such as "1A;2B;" sends an empty string to strHandleToLong in every other command. What that does probably depends on strHandleToLong, but at best it adds a bogus id to the selection and at worst it throws. The fix is to make all of them match the command that works.

The smallest consistent fix is a length check at the top of each foreach that continues on an empty piece. I also rewrite the comment in the first command, since it would otherwise claim the others behave differently. I could instead strip empty entries when splitting, but the split happens separately in each command. Changing the loop body keeps every site identical to the one that already behaves correctly. I leave whitespace-only pieces alone. Only truly empty pieces are the known trailing-';' case, and trimming could hide bad data in a cell.

In the hatch comparison, result is set to true and then possibly to false for each contour, so the last contour with a matching count wins. A contour whose point count differs never enters that block and is silently skipped. Both are wrong for a comparison meant to catch regressions. I return false as soon as pointsDiffer is set, and I add an else on the count check that also returns false. Returning early, instead of keeping a flag and breaking out of nested loops, is simpler and cannot be overwritten later. The "false" notification still appears on a point mismatch. A count mismatch returns silently, which seems acceptable, though a message might help later.

Before relying on early returns, I still need to check that nothing after the contour loops has to run, such as closing a transaction or disposing an object. If something does, the early return would skip it. When every contour matches, result keeps its existing meaning. With no contours at all, the method returns whatever result started as, which I am not changing.

In the failure branch that currently only calls McContext.ShowNotification("Test failure"), I keep the notification and then throw an Exception with the same text so the run actually fails. I need to confirm that System is in scope for Exception. I also need to confirm that no enclosing catch in the command swallows it, or the throw gains nothing.

Tests should cover several cases. First, a handle list with a trailing ';' for each command, checking that the selection holds only the real handles and nothing throws. Second, a hatch where the first contour differs and a later one matches, which must now return false. Third, a hatch where one contour has a different point count, which must also return false. Fourth, a fully matching hatch, which should still return true. Finally, the failing-comparison path should surface an exception rather than just a notification.